The project does not build. The persistence callbacks for bitmaps, the 3x3 location grid and the 3-by-10 flask rack still refer to the persistence operation values by their old lowercase names (alloc, save, load). The file also imports GUI as a namespace, but it is now a static class inside Game. The other persistence code now uses the current names. These handlers should compile against that API again. Saved games must keep round-tripping exactly as before: the same data, in the same order. Otherwise existing saves stop loading.

Each of the three handlers in this file, op_bitmap, op_grid and op_flasks, switches on a PersistOp. For the allocation case it returns an empty object: a new Pic, or a new Location[3, 3], or a new Flask[3, 10]. The save and load cases then walk the contents. The grids go x outer, y inner, and the comments point out that the save and load loops must match. The case labels use PersistOp.alloc, save and load. The enum now has Create, Save and Load, so these labels no longer resolve. Separately, GUI is now a static class nested in Game, so the plain "using GUI;" directive fails too. The sibling files have switched to "using static Game.GUI;", so I'll do the same here.

I'm only renaming the case labels. I'm not restructuring the switches, because the semantics are the same: Create still only allocates, and Load still fills in an object that already exists. The Pic comment still says "Alloc returns an empty Pic". I'll leave it, since the meaning is clear, although it could be reworded to match. The loop bounds and order stay exactly as they are, and so do the bitmap encoding rules: a name for library sprites, otherwise width, height and every pixel. That keeps the stream format unchanged.

There is one risk with the static import. Once GUI's members are pulled into scope, some unqualified name could collide with something from Adventure, Drama, Engine, Environment or Library. Once the file compiles, any ambiguous identifiers will need checking. Other handlers elsewhere in the project probably still use the old enum names and need the same rename. A test should save a game and reload it, then check three things. The 3x3 location grid and the 30 flask slots must come back cell for cell in the same positions. A named sprite Pic must come back by name. A non-library bitmap must come back pixel for pixel. Ideally the test would also load a save written before this change.